The lobby mission tests and the wave tests each keep their own private copy of the same helper, which strikes an enemy down by name a given number of times. The wave version defaults to a single kill and the lobby version does not, but the two bodies are otherwise identical. Every new test file would need yet another copy, and a change to how a kill is driven, such as the damage or the wait between strikes, would have to be made in several places. The kill helper should live once in the shared test support, next to the existing command runner, and every test should use it.

Today this test class defines a private static Kill(enemy, times). It loops times times, and on each pass it sends the command "click {enemy} EnemyHealth.HurtEnemy 1000" followed by "wait 0.05" through Game.Do. WaveTests carries its own Kill(name, times = 1) with the same body. The only difference is the default count. The duplication exists only because each file grew its own helper.

I want one copy on the Game helper class, next to Do, with a default of one time so the wave calls that pass only a name keep working. In this file every call site already gives an explicit count, including the loop in the Chunnin forest test that kills one ForestNinja per pass until PegouPerga is set, so the default does not matter here. I am keeping the body exactly as it is: 1000 damage and a 0.05 wait between strikes. The tests' later assertions rely on that pacing, for example the Genin exam expecting 63 exp and 1 Zenni after ten kills and a 0.1 wait. Changing the timing would be a separate decision, and it should not ride along with a refactor.

An alternative would be a shared base class for the test classes. That would tie unrelated fixtures together just to share one method. A static method on Game fits the existing style, since tests already call Game.Do directly. For the call sites here, the change is only the qualifier: Kill becomes Game.Kill for ExamNinja, the Rival rounds, ForestNinja and Weed. WaveTests needs the same edit, and Game needs the new method.

No test checks the helper on its own. The existing scenarios are what prove behaviour is unchanged. They should still pass with the same assertions, especially the exam's kill counter dropping to zero, the arena and lobby teleports after each Rival round, and the weed mission's reward after fifteen kills. If any of them breaks, the shared method has drifted from the old pacing or damage. Meanwhile the Play side is also being tidied, with the empty wave close-range hook dropped and scene start routed through the "scene" command. I should check that these tests do not depend on those paths behaving any differently.